The historical service no longer builds against the current attribute-value library. The integer members of Ralvatix.Tools.AttributeValue.TypeCode now carry width-based names (Int16, Int32, Int64). Other members were renamed too: the "unknown" code is Undefined, Boolean replaces Bool, and Object replaces Variant. The trend factory code, along with several other places in the service, still uses the old names. Please bring the service in line with the current enum so it compiles again. Byte, short, int and long attributes must keep getting stored, in-memory and null trends of the matching element type.

The trend factory in this file has three switch statements over Ralvatix.Tools.AttributeValue.TypeCode. One builds a StoredAttributeValueTrend backed by CreateStorage, one builds an OperativeAttributeValueTrend over an AttributeValueMemoryStorage with a given capacity, and one builds an OperativeAttributeValueTrend over a NullAttributeValueStorage. Each switch maps a type code to a generic instantiation and to the matching conversion delegate, such as ToShortTrendValue or ToIntTrendValue. For the integer types the switches still name Short, Integer and Long. The enum now calls those members Int16, Int32 and Int64, so none of the three switches compiles.

The cause is the rename in the attribute-value type codes, not anything in this factory's logic. The mapping stays correct. A 16-bit code still has to produce a trend of short with ToShortTrendValue, a 32-bit code a trend of int with ToIntTrendValue, and a 64-bit code a trend of long with ToLongTrendValue. So I only swap the case labels and leave the constructors, the delegates and the arguments (settingsGroup.BufferSizeInPoints, tasksQueue, capacity, attributeType) exactly as they are. The Byte and Single cases already use names that are still valid, so those stay untouched.

I could have the enum keep the old names as obsolete aliases with the same values, which would make this file compile without edits. I don't want that. Two names for one value make switch statements ambiguous about which spelling is canonical, and the compiler rejects duplicate case values if anyone ever mixes them. The consistent choice is to move every caller to the new names. I keep the fully qualified Ralvatix.Tools.AttributeValue.TypeCode form this file already uses. It avoids any clash with System.TypeCode, which has the same member names and would otherwise be an easy mistake.

The same rename reaches well beyond this file, so the rest of the service has to move in step. The test data generator's switch needs Int16, Int32 and Int64, and it needs Single where it still says Float. Its attribute value constructed with the Integer code becomes Int32. The storage copy and clear switches need Boolean instead of Bool. The "unknown type" checks change to Undefined everywhere: in TrendValueHistoryDataStorage's two-argument constructor and its Open logic, in DetermineAttributeType, and in StoredAttributeValueTrend.IsAttributeTypeKnown. Those checks were spread over Invalid, None and Null. Collapsing them onto one Undefined value is a behavioural point worth a second look, because code that compared against one of them now compares against the shared value. The check that refuses Variant attributes becomes a check against Object.

I also need to watch the using directives. A few files import Ralvatix.Tools.AttributeValue as a namespace. Those imports probably need to go or be adjusted if AttributeValue now resolves differently. That is in other files, but it belongs to the same build fix. Anything else in the solution that still switches on these codes, such as serializers or UI mappings, still needs a search for the old member names.

A test should pin down the mapping in all three factory paths. For each of Byte, Int16, Int32, Int64 and Single, the returned trend should have the expected element type and report the attribute type it was given. An Int64 trend, for example, should hold long values, and a value written and read back should survive with the right magnitude rather than being truncated to int. It is also worth asserting that a trend created with the Undefined code reports IsAttributeTypeKnown as false. That confirms the unified "unknown" value is recognised where the old Null used to be checked.